The clock time-sync code in the AEClocks namespace has local names that say the wrong thing, which makes it slow to review and easy to misread. In the method that builds the sync-to-host time string, the zone the host time is converted into is called the "current" zone, though it is the clock's destination zone. In DoTask, the flag passed by ref to the TR00 time request is named as a cancellation flag, which it probably is not. The names should describe what the values are. Behaviour, and the time string sent to clocks, must stay exactly the same.

GetClockSyncToHostTimeString reads the host's local time, resolves it in the system zone with AtLeniently, and converts it with WithZone. The target zone is the system default when clock.TimeZone is empty. Otherwise it comes from Tzdb.GetZoneOrNull. That target is held in currTimeZone, right next to systemTimeZone and currentTime, so it looks like "the host's zone" when it is really the clock's destination zone. The result already goes into destZonedDate, so I'm renaming the zone to destTimeZone to match. The method also stores sb.ToString() in syncTime only to return it in parentheses. I'll return the built string directly.

In DoTask, the TR00 request passes a bool named nCancelled by ref to SendRcvClockCommand. The "n" prefix is odd for a bool, and cancellation is already handled through runArgs.cancelEvent. The out value probably reports whether the command was sent, so I'm calling it bDataSent. I still need to check the parameter name in SendRcvClockCommand's signature to confirm that meaning. The value isn't read after the call in the code around it, so the rename alters no logic. I'm keeping this as renames only. Changing how an unknown zone is handled belongs to a separate change, since GetZoneOrNull's null still reaches WithZone, which throws and is reported by DoTask as a failure. The same kind of cleanup is happening in the SQL writer and notification code, but nothing in this file depends on those edits.

Since nothing functional changes, a test should fix the output. For a clock with an empty TimeZone and one with a valid Tzdb ID, the sync string should match what it was before for the same instant. An invalid zone ID should still make DoTask report a failure. The project must also still compile with the ref argument passed under its new name.